Several methods copy a value into a second local and then use only the copy, for example `c`/`b` before the background row write and `s0` before the flipped row read. These aliases add names without adding meaning, and a reader has to check each one. I want them gone so each value has one name, with behaviour left exactly as it is.

In the row-writing loop, `count` and `buf` are copied into `c` and `b`, and only the copies are used inside the delegate passed to `Task.Factory.StartNew`. In the fetch code, `pos` is copied into `s0` and only the copy is used in the `ReadRows` callback that computes the destination offset `o`. Dropping the aliases is only a clean-up if the captured originals cannot change before the lambda reads them. For the writer this still needs a look. If `buf` or `count` are declared outside the loop and reassigned while the task runs (the comment mentions `slot ^= 1`), then the copies are what stop a race, and they must stay. The change is only right if both are fresh locals in each iteration. For `s0`, `ReadRows` probably calls back synchronously, and `pos` is not changed inside that block, so replacing `s0` with `pos` reads the same value.

A test should pin down the output bytes. The written height and fine rows should match, and so should the flipped destination rows for a partial fetch, such as the 767..1023 example in the comment.